On a fresh profile, a first new game should run the player through the tutorial and then land them on floor one. The run should still be resumable from the main menu through Continue. Today the tutorial scene does not fully set itself up when entered, so this first-run path is broken. It matters because every new player hits it.

Right now TutorialScene's Awake only calls the base and registers the singleton. Nothing marks the current scene type as the tutorial. Nothing builds the grids, initialises the side bar, or shows the first tutorial step. So after OnStartBtnClick loads diablo_tutorial, there is probably no step_0 hint to click through. I want the scene to work like the normal dungeon scene. Awake should set GameData.curSceneType to eTutorial, so other code can tell it is in the tutorial. Start should call HelpBehavior.InitSideBar, InitGrids, and TutorialTip's Init.

I'm adding a MenuTests case on a fresh profile that walks the whole flow. It pins down that the tutorial scene is entered with the eMan hero and that stepObj/step_0 exists. Clicking the tutorial-over button should then move to diablo with hasTutorialForceShowed set. Going back through the settings' main-menu button should show continueBtnObj active. Continue should return to diablo on level 1. I'm not yet sure whether the side bar or the grid setup needs adjusting for the tutorial scene type, so that still needs a look.